When PictureBox2, PictureBox3 or PictureBox4 scrolls off the left edge and respawns, its new Top is computed by rounding a value that is already a whole number. The wanted outcome is simpler, clearer code that yields exactly the same positions.

Each obstacle that reaches Left <= -23 is moved back to Left 1771 and given a random Top. Right now that Top comes from Conversion.Int(VBMath.Rnd() * 230) + 103D, passed through Math.Round and then cast to int. Conversion.Int already floors the product to a whole-number float. Since Rnd is in [0, 1), that is 0 to 229, so after adding 103 there is nothing left to round. The Math.Round and the double literal only hide what the comment says: a whole number from 103 to 332.

I will cast the Int result straight to int and add an integer 103. The cast binds before the addition, so this is int arithmetic on an exact small value, and no midpoint or truncation case can come up. I make the same edit in all three blocks so they stay identical. A test should check, for a fixed Rnd seed, that each respawned Top matches the old value and stays within 103 to 332.